The Linux evdev/udev device monitor is hard to read and maintain. Its calls into the fd_set helpers, the select wrapper, the timeval size constant, the joystick quirk list and the udev list-entry binding all go through names that say nothing about what they do. You have to open each definition, and sometimes read a comment there, to follow even simple code like the select loop or the ignore check during enumeration. Give these helpers names that describe their job, so device discovery and hotplug polling read clearly. Runtime behaviour must not change.

The monitor works like this today. CreateMonitor allocates an fd_set buffer and a native buffer sized to a struct timeval, then opens a udev monitor filtered to the "input" subsystem and stores its file descriptor. EnumerateDevices first makes sure the joystick quirk table is built. It then walks the udev enumeration of "event*" nodes under "input", reads the vendor and product ids as hex, and adds a descriptor only when that vendor/product pair is not on the ignore list. The polling path locks pendingEvents, clears the fd_set, sets the monitor fd, and loops on select with the timeout buffer. It stops once the fd is no longer readable.

The logic is fine. The trouble is that every one of these calls goes through an identifier that carries no meaning. In the select loop, four opaque calls stand in for FD_ZERO, FD_SET, select and FD_ISSET. The only hint is comments at the definitions, such as "// FD_ZERO" or "// sizeof(struct timeval)". That makes the hot loop and the enumeration filter needlessly hard to review.

I'll name each helper after the thing it mirrors. In EvdevInterop that gives CreateFdSet, FdZero, FdSet, FdIsSet and Select. The timeval holder in EvdevConstants becomes Timeval with a Size field, and the quirk helpers become JoystickQuirks.Initialize and IsIgnored. For the enumeration list entry I'm using udev's own function name, udev_enumerate_get_list_entry. It matches the DllImport EntryPoint exactly, so anyone grepping for the libudev symbol lands on the binding. I considered a C#-style name like the neighbouring GetEnumerator instead. But several neighbours already have names that don't match their entry points: GetNextDevice binds udev_device_get_parent. I don't want to extend that pattern, and fixing all of them is a larger, separate cleanup. Adding comments at the call sites alone was also an option, but it would leave the calls themselves unreadable.

This should change no behaviour. The P/Invoke declarations keep their explicit EntryPoint attributes ("select" in libc, "udev_enumerate_get_list_entry" in each udev binding), so renaming the managed method doesn't affect symbol resolution. The "// select" comment above the extern becomes redundant once the method is called Select, so it can go. IsIgnored already calls Initialize itself, which makes the explicit Initialize call in EnumerateDevices redundant. It is cheap because of the null check, though, so I'll keep it as is rather than mix a behavioural tweak into a rename.

The rename has to land in every file at once. That covers EvdevInterop and EvdevConstants, JoystickQuirks (including its internal self-call), the NativeBackendRouter dispatcher, and the Primary, Secondary and Tertiary bindings, since the router calls the same name on all three. Other code in the project may also reference the old identifiers, so I still need a project-wide search before I'm confident the build is clean.

Compilation is the main guard for a rename, but a few small tests would pin the semantics down. FdSet followed by FdIsSet should report true for descriptors on both sides of a byte boundary, for example 7 and 8. FdZero should clear every byte of the buffer. Timeval.Size should equal twice IntPtr.Size. IsIgnored should return false for an arbitrary unlisted pair without Initialize being called first. A smoke test that actually invokes Select with a zero timeout would confirm the libc binding still resolves.